When a cache set merges into an existing HREF entry, the entry keeps its old expiry. Refreshing an entry that has expired, or is close to expiring, therefore doesn't extend its life. It keeps reading as absent even right after a fresh set. A set should also reset the entry's seven-day expiry.

Each HRefEntry gets _expire set to seven days from construction. The get path treats an entry as absent once DateTime.Now.Ticks is no longer below _expire, but leaves it in the index. The merge branch of set finds the existing entry `e` and copies over _data and _data2 when the incoming value's fields are non-null. It then calls Modify and bumps _updateCount, but never touches `e._expire`. An expired entry that gets re-set stays "absent" forever, which defeats the point of setting it. The comments in the constructor and get path describe this old behaviour, so they need updating.

I could remove the expired entry and insert a new one. But assigning value._expire to e._expire inside the merge keeps the existing index entry and the Modify/update-count path intact. It also means a partial merge, where only one of the two data fields is non-null, still refreshes expiry, which matches "a set refreshes the entry." A test should set an entry, let it expire, set it again, and expect a get to return it.